The date helper class in BIZ has a misspelled method: ToEgsStartDateTime should read "Eng", matching its purpose of converting a Persian date string to a Gregorian start DateTime. ConvertToPersian also carries a needless temporary variable. This is cleanup for readability and consistent naming, with no change in behaviour.

ToEgsStartDateTime takes a slash-separated Persian date, splits it and builds a DateTime through PersianCalendar. "Egs" looks like a typo for "Eng", an abbreviation used for the Gregorian side. I rename it to ToEngStartDateTime and keep the body as it is. Every caller across the project then needs updating, and I still have to look for them, because a missed one breaks the build. The same kind of typo fix is going into AzayeGroupBIZ, where CheckaAzayeGroup becomes CheckAzayeGroup.

ConvertToPersian formats year, month and day with d4/d2/d2 into a local persianYear and then returns it. That name is misleading, since the string holds the full date, not just the year. I return the string.Format result directly and keep the output identical. A test should still pin the format, with zero-padded month and day and slashes between the parts, and should check that ToEngStartDateTime returns the same value the old method did for a sample date.